In the report-building method, the three values read through `cls_Static.Get_AAPMXX` are held in locals whose names do not match what they contain. The first is called an Excel file location but is the term pass mark used to word the term results. The second is called a result. The third is called a repeat count. Anyone reading the term and yearly result code is led to think a file path decides the wording. The locals and their comments should say what each value really is, so the result logic can be followed and maintained safely. Report output must not change.

Right now the method declares `sExcelFileLocation`, `sResult` and `sRepeat` and passes them by reference to `Get_AAPMXX` along with `psAANUMB`. `sRepeat` is run through `cls_Static.iValue` to seed `iAFMXMA`, which falls back to 20 when the text is blank or not numeric. `sExcelFileLocation` is the third argument to `sGet_ResultAlpha` for the four term results: `sRsltS1DsAvr`, `sRsltS1Avr`, `sRsltS2DsAvr` and `sRsltS2Avr`. `sResult` is passed only for the yearly `cOH.sResult`. The comments repeat the same names, and one says the wording depends on the "location" read by `Get_AAPMXX`.

The problem is only the naming, but it misleads. The value sits next to an average and a gender in every call to `sGet_ResultAlpha`, so it acts as a threshold. I read it as the term pass mark, not a path. The local `sResult` also sits close to `cOH.sResult` in the yearly block, which makes those lines easy to misread. `sRepeat` says nothing about its role as the starting value of `iAFMXMA`.

I am renaming the locals to `sAAPMBB`, `sAAFPMB` and `sAAPMOV`. These are probably the names of the fields `Get_AAPMXX` reads, given its own name. They also follow the coded style already in use here, such as `psAANUMB`, `sGEND` and `iAFMXMA`. Long English names would clash with that style and could still guess wrong about what the source fields hold. Changing the signature of `Get_AAPMXX` or the parameters of `sGet_ResultAlpha` would reach into `cls_Static` for no gain, because the values and their order stay correct. I am also rewording the comments: the term results use the term pass mark, only the yearly result uses `sAAFPMB`, and `iAFMXMA` is seeded from `sAAPMOV` and later overwritten in each subject block.

The rename has to cover every use inside the method. That includes the long stretch between the declarations and the result section, which I still need to search for any other reads of the old names. A leftover reference would stop the build, so the compiler should catch anything I miss. I also need to keep the ref arguments in the same positions, so each value still lands where it did before. `sGet_ResultAlpha` itself is not being changed.

Since behaviour must stay the same, a regression check should confirm that for a given `psAANUMB` the four term result strings and the yearly result match the current output. It should also confirm that a blank or non-numeric third value still gives `iAFMXMA` a starting value of 20 before the subject blocks replace it.